The monitor control view still carries nine private event forwarders: the two panel VisibleChanged handlers, the legend MouseMove and MouseUp handlers, and the TextChanged handlers for the min, max, alarm-low, alarm-high and level boxes. No event subscribes to any of them. They exist only to pass calls to the presenter, which forces the presenter contract to declare matching handlers that are never reached. The view and the presenter contract should contain only what is actually wired. That makes it clear which UI events really drive the presenter, and the unused members can then go.

Each of these private methods on the view does one thing: it calls the presenter member of the same name through monitorControlPresenter. Examples are PanelMiniToolbox_VisibleChanged, LegendCtrl_MouseUp, TextBoxLevel_TextChanged and the TextChanged handlers for the min, max and alarm boxes. Nothing attaches them to a control event, so they never run. They still matter, because they are the only reason the presenter contract has to declare PanelMiniToolbox_VisibleChanged, PanelToolbox_VisibleChanged, the two LegendCtrl handlers and the five TextChanged handlers. Together with the contract members that are only reached from the view's event wrappers, these make the interface look much larger than the set of events the view really forwards.

I could wire the forwarders up instead. That would change behaviour. TextChanged fires on every edit, including text set from code, so the presenter would start receiving intermediate values it does not get today. This task is about clearing out dead code, not adding reactions, so I am removing the forwarders from the view. In the same step I am dropping the nine declarations from the presenter contract, along with the unused wrapper-facing members such as OnHorzScaleMouseMove, the Enter and Leave handlers, and the resize handlers.

Before I delete anything, I need to check that no designer-generated code or other partial class subscribes one of these names with a += hookup. If anything does, the build will break and I will have found a live handler, not a dead one. The neighbouring forwarders are used and must stay exactly as they are. These are the KeyPress handlers for the max, alarm-low and alarm-high boxes, VertScaleLeft_Paint, VertScaleRight_Paint, UserControlMain_Resize, ToolboxButtonSearchBackwards_Click and BtnSave_Click. The presenter implementation may still have bodies for the dropped members. I need to look at whether those are called from anywhere else before trimming them.

The build is the main check: the project should compile with the forwarders and contract members gone. I would also keep or add tests confirming that the remaining forwarders still reach the presenter. Raising KeyPress on the alarm boxes and Paint on the vertical scales should call the matching presenter methods. Typing in the level or min and max boxes should not call into the presenter through TextChanged.